The console host has no place to hold part 002's offline dataset, so commands cannot read or change offline parameter values across calls. I want one dataset per host session, made only when a command first needs it, so offline editing state persists between commands.

Right now the host class exposes CipPort, TranslationPort and the Commands dictionary, where each entry maps a name to a usage string and a function taking the words after the name. Nothing on the host owns a ZenbeFen.Components.CoDIA.DeviceModel.Dataset. That means any command that wants offline values would have to build its own dataset each time, and whatever one command sets is gone by the next command.

I plan a read-only property, OfflineDataset, backed by a private field that is filled with ??= on first access. Creating it eagerly in the constructor is the obvious other choice, but then every session pays for a dataset even when no command touches it. Access is probably single-threaded in a console loop, so the lazy assignment needs no lock, though I should confirm that. The commands that use it still need a look. A test should check that two reads return the same instance, and that a value set through one command is still there when a later command reads it.